The observer event names are a mix of styles (snake case, all caps, past tense, nouns), and many no longer say what a screen should reload. The orders screen listens for one of these. Give every event a uniform name that states what gets refreshed, so subscribers and publishers stay readable and correctly matched.

Today frmPedidoAdministracion implements IObserver. In UpdateFromObservable it waits for TiposEventosObservables.Pedidos_Cambios and then awaits CargarPedidos. It always reloads with no date range, whatever the real-time toggle says. The class summary names that same member. The behaviour is fine, but the name does not match the convention I am moving the whole enum to. Each member becomes "Actualizar" plus the thing to refresh, so this one becomes ActualizarPedidos. I update both the Case and the doc comment so they still agree.

I am renaming rather than adding an alias next to the old member. Keeping both would let a publisher raise one name while a subscriber listens for the other, and the screen would then silently never reload. With the old member gone, the compiler flags every stale use. The enum definition and every place that raises the orders event still need a look, so they emit the new name. A test should check that raising the orders event calls CargarPedidos once, and that unrelated events leave the list alone.